The WWW field that downloads the remote image in the youMyLike component is named `imglink2`. That name makes it look like a second URL string, when it really holds the download request and its resulting texture. I want the field renamed so it says what it holds and readers don't confuse it with `imgLink`. Behaviour must stay exactly the same.

The class has `imgLink`, which is the URL, and a private WWW field `imglink2`. The `loadImage` coroutine creates that field from `imgLink`, yields on it, sets `LoadingImageIsDone` when `isDone` is true, and logs and sets `errorYes` when `error` is non-null. Later, once `imageChangedSuccessfully` is false, its texture goes into `Sprite.Create` for `img.sprite`. The trouble is only the name. It reads like a second link string, so anyone scanning the code may think two URLs exist. I'll rename it to `imgDownload`, which matches its role as the in-flight request and its downloaded texture.

The field is private, so every reference should be inside this class: the declaration, the coroutine and the sprite assignment. I'll still search the file so no stray use is missed. I'll leave the separate `w` field alone. I won't switch to UnityWebRequest either, because this is a pure rename and changing behaviour is out of scope. Nothing observable changes, so a compile check plus a quick run that loads an image and shows the sprite is enough to confirm it.